A profile page shows ages that are a year too high for anyone whose birthday hasn't come yet this year. It only subtracts birth year from the current year, so someone born 2015-12-01 viewed on 2020-08-30 shows "5岁". The page should show the real age in whole years, which only goes up on the birthday.

Right now lblBirthday.Text is built from DateTime.Now.Year minus the year of DateTime.Parse on the Birthday field. Months and days are ignored, so for most of the year the age is one too high for everyone born later in the year than today. I'll parse the birthday once into a local. Then I take the year difference and subtract one when today's date is before the birthday moved into the current year by AddYears. I compare Date parts so the time of day doesn't matter. AddYears clamps Feb 29 to Feb 28 in non-leap years, so a leap-day birthday counts from Feb 28. That seems acceptable. DateTime.Parse still throws on a missing or bad Birthday, and I'm leaving that alone.

The comment on this line needs to describe the new rule. A test should set the birthday to twenty years before tomorrow and expect "19岁". That covers the day just before the birthday. The shared test helper needs a birthday parameter so the test can do this.